The UI test suite for the Start Menu Manager form is hard to read. Every local repeats its type even when the right-hand side already makes it plain, and AdvTree node types are written out with their full namespace. Helper parameters still carry `ByVal`, which is the default anyway. This makes the tests longer and noisier than the code they check. I want the test file and the shared harness brought to a terser modern VB style. No test should change what it does or asserts, and every test should still build and pass.

The test class loads `frmMain` through the harness's `LoadForm`, looks up nodes with `Find`, and drives the form with `Run` and `Click`. Almost every test opens with something like `Dim f As frmMain = LoadForm()`. Nodes are declared as `DevComponents.AdvTree.Node` and the tree's collection as `DevComponents.AdvTree.NodeCollection`, each spelled out in full. Private helpers such as `Answer` and `Rename` declare parameters with `ByVal`. The harness module has the same habits in `LayOut`, `Run`, `AllNodes`, `Find` and `Click`. None of this is wrong, but the type names add nothing where a call already returns that exact type, and `ByVal` is the VB default.

My plan is to drop `ByVal` everywhere and let local type inference supply the types where the initializer fixes them. `LoadForm` returns the form, `Find` returns `Node`, and `Path.Combine` returns a string, so inferring those gives the same static types as before. I'll also import `DevComponents.AdvTree` so that any AdvTree type still named in this file can use its short name. After the cleanup, the locals shown here no longer name AdvTree types at all. The import probably matters for other parts of the file, and I should check whether it is actually used or ends up redundant.

I'm keeping this mechanical rather than reworking helpers or adding typed accessors. The point is readability without any behavioural change. Explicit loop variables such as `For Each strName As String` stay as they are, because they are not part of the noise I'm targeting. `Dim f As New frmMain` in the language test also stays, since it is already short.

One spot needs care. `tbxFind` is fetched by reflection through `GetProperty(...).GetValue(f)`, which returns `Object`. Before, the explicit `TextBoxX` declaration converted it. With inference, it becomes `Object`, and `tbxFind.Text` and `tbxFind.ButtonCustom` turn into late-bound calls. That compiles only if Option Strict is off for the test project, and I still need to confirm that setting. If it is on, this local has to use a `DirectCast`, since even the explicit `TextBoxX` type relies on an implicit narrowing from `Object`. The same goes for every inferred local: Option Infer must be on for the project, or they all silently become `Object`. Elsewhere the static types match what was declared. `ciUI` is still a `CultureInfo` from `CurrentUICulture`. `atTree` and `cms` get the property types of the tree and its context menu strip. `nFirst` and `nSecond` take the type of `SelectedNode`. `strTitle` takes whatever type `appTitle` has, probably `String`, which I should verify.

The harness changes in the same pass, so both files read consistently. That means `LayOut`'s optional flag, `Run`, `AllNodes`, `Find` and `Click` all lose `ByVal`, and locals such as `strFixtures`, `strTools` and `rCell` become inferred. Optional parameters keep their defaults, so callers like `LayOut()` and `Click(f, n, dx)` are unaffected. `ParamArray` in `Run` stays as it is.

The existing tests are the check here, and there is nothing new to pin down. Every fact should still hold exactly as before: the node lists, the red flagging of `missing` and `Empty`, rename keeping the `.lnk` extension, find cycling through matches, and the window placement and column fitting. I want the project to build without new warnings about implicit `Object` typing, and the whole suite to run with the same results as before the cleanup.